A roof fitted on a finished house does not survive leaving the yard. While still on the yard the roof can be dragged from the bag onto the house, but after warping away and back the house is drawn without it. Either the saved part is not applied when the house is rebuilt, or the roof texture lands on the wrong part of the model. Players lose cosmetic items they have paid for. The roof should be saved, taken out of the bag, and drawn in the roof's place after re-entering, with the plan's wall left alone.

Two places are involved. When the scene builds a `House` from a land object, it sets the lock flag, `FirstShowState` and appearance from the building data, but it never reads equipped parts back. The roof can be stored in the land data under its `HouseEquipmentType` name, and a freshly created house still shows only the plan. Separately, the appearance loader walks `HouseEquipment.EquipMask` and passes the array position `i` as the texture index to replace. For the roof that position does not match the plan's roof texture, which is the last entry and which `House` treats as `allParts[3]`. So even a correctly set roof id would paint over the wrong material.

The fix has two parts. In the scene, after the house is constructed, I go through `EquipMask` and call `SetPartId` for every part the building data contains. In the loader I send the roof to `textures.Length - 1` and keep `i` for the other parts. I could reorder `EquipMask` so the positions line up, but the array order drives the slot index given to `GetHouseItemTexture`, and other code probably relies on it. A targeted exception for ROOF is narrower, and the doc comment on `EquipMask` should say so.

Edge cases. A house with no saved parts must still render the plan, so the scene only applies keys that are present. The three texture requests can finish in any order, which is why the callback's `index` decides which entry is replaced, and the roof's new target has to travel through that same index. The values in the data may not arrive as plain ints, so I convert them with `Convert.ToInt32`.

The test goes into this file, next to the house-building tests, and needs the `Building.House` namespace for `House` and `HouseEquipmentType`. I give a fresh account a roof item (id 11, type 7, subtype 2) in the bag and a finished house (land object 951, itemId 6, showState 2), then warp to the yard. I tap the house and drag the roof from the mini inventory onto the equipment slot, then check that `GetPartId(ROOF)` is 11 right away.

After closing `HousePanel`, the backend's land data must hold `ROOF` = 11 and no slot may still carry item 11, which covers saving and consuming the item. Then I warp back and wait for a new `House` instance, not the old one, so I know the house was rebuilt from saved data. Once its renderer has four materials, the test requires material 3's texture to be `house_roof_red` and material 2's to stay `house_outer_wall`. That last check catches the roof overwriting the wall.